The credit handler's transaction enums (type, method and status) have been renamed across the kiosk, so the stored-value cash reload activity no longer builds against them. It still uses the old value names for the reload type, the cash method and the completed or failed status. It needs to be moved to the new names, and cash reloads must keep working exactly as they do now.

Right now the cash reload activity builds its TransactionDto with TransactionType.Reload and TransactionMethod.Cash once a StoredValueInfo is present. It shares that info object so the balance on screen grows as bills come in. Its Status handler treats Completed as success, which raises CashReloadSuccess, detaches, and then raises Completed. It treats Failed as failure, which sends the session alert and raises CashReloadFailure. The enums have been given a new vocabulary: RELOAD, CASH, SUCCESS and FAILURE. The sibling activities are being moved the same way, with the credit reload going to CARD and REVERSAL and the balance lookup to BALANCE_INQUIRY and TOKEN. So this file only needs the direct mapping, and the control flow stays as it is.

I could add the old names back as aliases on the enums to avoid touching callers. But two names for one value would leave the code mixing vocabularies, so I would rather move every caller over. The "Status" property-name check and the order of events in both branches stay the same. One thing still needs a look: if statuses or types are saved or logged by name anywhere, older records or reports may read differently after the rename. A test should pin down that a reload whose status becomes SUCCESS raises CashReloadSuccess and then Completed exactly once. It should also check that FAILURE raises the alert and CashReloadFailure and leaves the bills un-rekeyed.